A monthly recurring calendar event set to repeat on day 31 needs a clear, pinned-down outcome in months that have fewer than 31 days. If an event starts 12/04/2027 and repeats monthly on day 31, the April 2027 occurrence should land on April 30, the month's last day, not be skipped or pushed into May. The calendar tests should lock this behaviour in so it cannot regress silently.

The existing test already covers weekly recurrence. It creates an event through the scheduleinfo action, reads the week back through the schedule action with millisecond start and end bounds built by Ms, and checks that the title appears. Month-day recurrence has no coverage, and day 31 is the awkward case because April has only 30 days. Whether the scheduler expansion clamps to the last day, skips the month, or overflows into May is decided in the server-side recurrence code, which I still need to read. The wanted behaviour is clamping, so the test should pin that.

I'll follow the same pattern as the weekly case. I post scheduleinfo with repeat on, repeattype 3, repeatby 1, monthday 31, amount 1 and ends 1, and use a Unique() title so it can't collide with earlier runs. Then I query the window from April 25 to May 2 2027. That range contains April 30 and also May 1, so it would show an overflow to May 1 too. Asserting only the title isn't enough. I'll match the title followed by a start of "4/30/2027 10:00", which depends on the exact JSON formatting of the schedule output. The test also relies on the start date being read day-first, so that 12/04/2027 means April 12, the same way the weekly test reads its dates. I'll put it before the filter and view actions so nothing it does interacts with them.